Several methods in the fit-user class use local variable names that mislead readers. In the level-up loops, the variable named `currentExp` does not hold the user's current experience. It holds the experience needed to reach the next level, and it sits right next to `Experience` and `currentExperience`, which makes the loops easy to misread. `GoalComplete` returns a generic `returnVal`, and the height parser stores its number in `val`. I want these locals to say what they hold, so the experience, coin and height code can be reviewed and changed without confusion. Behaviour must not change.

Three methods walk the user's experience forward level by level. Each one asks `CalculateExpForNextLevel` for the cost of the next level and keeps that cost in a local called `currentExp`. While the experience on hand covers the cost, it subtracts the cost and increments the level. It then recomputes the cost for the new level at the top of the next pass. The trouble is the name. `currentExp` sounds like the user's present experience, but the code compares it against `Experience` or `currentExperience`. A reader has to stop and work out which value is the pool and which is the threshold. `GoalComplete` has a similar but smaller problem. It computes coins from the experience passed in, adds them, saves, and returns them, all through `returnVal`, which says nothing about the value. `ProcessHeight` parses a string into `val` before building a `Height`.

I'll rename the threshold to `expForNextLevel` in all three loops, because that matches what the helper returns. In `GoalComplete` the value becomes `earnedCoins`, which tells a caller what the returned int is. In `ProcessHeight` the parsed number becomes `centimeters`. That name assumes `Height`'s constructor takes centimeters, so I still need to check `Height` before committing to it. If the unit turns out to be different, I'll pick a name that matches. I could pull the duplicated loops into one shared helper, since two of them look nearly identical. But that moves logic around, and this task is meant to be naming only. Keeping it a pure rename means the review only has to confirm that each new name is substituted everywhere the old one appeared.

The main thing to watch is that nothing else shifts. Every comparison operator, the order of statements, and the `else` branches in the two read-only loops stay exactly as they are. The first loop compares with `>=`, while the other two use `>` in the `while` condition and `>=` inside. I'm leaving those as they are, and any question about them belongs to a separate change. All the renamed identifiers are locals, so no callers, serialized fields or other files need updating.

Existing tests, or quick new ones, should pin the behaviour down rather than the names. Feeding known `Experience`, `_temporaryExp` and `Level` values through the level-up method and the two projection methods should give the same resulting levels and leftover experience as before. That includes the case where the experience exactly equals the next level's cost. `GoalComplete` should still return the same coin count that `CalculateCoins` gives for the same input. `ProcessHeight` should still build a default `Height` when the string does not parse.